The CaaS settings properties that choose service ids and hosts all compare their setting against one shared environment type, CaasEnv. That type is now being split into separate per-setting enums. Each property should compare its setting against its own kind of environment, so the RTM/Beta, CaaS host, search host and factory API host choices keep resolving correctly and type-check after the split.

Right now FdsServiceId, CaasHost, SearchAPIHost and FactorApiHost each test a CaasSettings value against CaasEnv.Production. FdsServiceId reads CaasSettings.CaasServiceId, which is really a choice between RTM and Beta service ids, so comparing it to a "Production" environment value is the wrong concept. Now that the settings carry distinct enum types, and EnvironmentSetting holds a CaasHostEnv, these comparisons against CaasEnv no longer fit. I fix each comparison to use the enum that matches the property being read. FdsServiceId tests for CaasServiceId.RTM. CaasHost tests for CaasHostEnv.Production. SearchAPIHost and FactorApiHost test for SearchServiceHostEnv.Production. The branch outcomes stay as they are.

FactorApiHost still keys off SearchServiceHostEnv, and I keep that deliberately rather than inventing a separate factory setting. I still need to check that the CaasSettings property types and the enum definitions, probably in StorageEnums, match these names. I also need to find any other code that still uses CaasEnv. A test should set each setting to both values and confirm the expected host or id is returned. In particular it should confirm that RTM selects EastmanRTMServiceId and that anything else selects the Beta id.